The categorical group business object stores its BONUS as a decimal, while the code that saves a group's bonus works with a whole-number value. The object's bonus should be an integer so the two agree, and callers no longer have to convert between them or risk losing precision.

Right now the categorical group object keeps the bonus in a private decimal field and exposes it through the BONUS property, which carries the TableField attribute. The save path in CATEGORICAL_GROUPS_BL.SaveBonus passes the bonus as an int, so the object and the logic that persists it disagree on the type. Callers probably convert between them, and a fractional decimal would be cut or rounded somewhere without anyone noticing. I am changing both the field and the property to int so the object matches what is actually saved. I am also updating the summary comment to say the bonus is a whole number and is passed as an int.

Because the property is a TableField, I need to check how the column is read. If the database column is numeric or decimal, the mapping may need an explicit conversion instead of a direct cast. Any code that assigns a decimal to BONUS, or that does decimal arithmetic on it, will stop compiling and has to be updated. Existing stored values that have a fractional part need a decision on how to handle them. A test should load a group, set an integer bonus, save it through SaveBonus, and read it back unchanged.